In the basket-drawing code of Wyswietl(), the rectangle for each lure in myKoszyk is named najwazniejszaMacierz ("most important matrix"). It is only the on-screen area where a lure's texture is drawn, so the name misleads readers. Give it a name that says what it is, to match the cleanup of unclear local names across the GUI scripts.

Wyswietl() builds a Rect for each basket item. Its x position comes from offsetX, its y position from the row index j and wysokoscPrzycisku, and its width grows by masaPrzynetyWz*100. It then passes that Rect straight to GUI.DrawTexture with the item's _MainTex. The local najwazniejszaMacierz is neither a matrix nor important. It is just the lure's bounds. The nearby files are getting the same cleanup: y becomes offsetX, ac becomes cenaPrzynety, tym becomes wymiary, and polskie becomes ramka. So I'm renaming this one to recPrzynety, in line with rec in the shop code, and leaving the arithmetic exactly as it is.

This is a pure local rename. The name has two uses, the declaration and the DrawTexture call, and both change together. The geometry, the texture lookup and the loop are untouched. No other code can refer to a method-local, so nothing else needs to follow. A test would only need to confirm that the basket still draws at the same positions and sizes as before.